After a checkpoint save, the player respawns facing the wrong way and the camera tilts oddly. The lighter checkpoint stores the view direction as raw rotation-quaternion components, not as angles. The checkpoint save should record the camera's pitch and the player's yaw in a form the respawn can restore. The player should come back looking where they were when the save happened.

When a lighter pickup triggers a save, the code writes position plus `Camera.main.transform.rotation.x` and the player's `transform.rotation.y` into PlayerRotX and PlayerRotY. Those are single quaternion components, not angles. They mean little on their own. The old restore paths in the level scripts wrote them straight back into one component of the current quaternion, with no renormalisation, so facing came back distorted. I am changing those restore paths in WaterLevel, Level3Manager, LevelOneDoors and LevelTwoWater. They will rebuild the rotation with `Quaternion.Euler`, replacing only the yaw on the player and only the pitch on the camera. That means every writer of these keys has to store degrees. I will switch this save to `eulerAngles.x` on the camera and `eulerAngles.y` on the player, and update the comment that still describes quaternion components.

Storing Euler angles and rebuilding with `Quaternion.Euler` is better than keeping components and patching the restore around them. A lone component can't be turned back into a rotation without the others. `eulerAngles` gives values in 0–360, so a slight upward pitch comes back as something near 360. `Quaternion.Euler` handles that range, so no wrapping is needed. Saves made before this change still hold small component values that will now read as a few degrees, probably close to zero; that should be acceptable. The save branches in those four level scripts, which also write these keys, get the same switch to `eulerAngles`. A test should save at a lighter after turning and looking up, then respawn and confirm the yaw and pitch match.